Role-level code has no shared way to log an error tagged with the role's identity, and no shared way to tell the role's online client to refresh a piece of data. A simulated payment's notice must be distinguishable from a real one. New activity code (Boss, rally match, guessing) needs both.

This static extension class already holds per-role helpers such as GetHeroBagLimit, which just forwards to Role. What it lacks is an error log that always includes the role's Guid, which is otherwise easy to forget. It also lacks a uniform refresh notice to the connected client. I am adding two extension methods on Role. LogError wraps Log.Error with a "[Guid]" prefix. AddExtraMessage appends a DData keyed "extra" with the type, a value defaulting to 0, and a fake flag defaulting to false to Player.Messages. I put them on Role rather than Player because the new activity code works on Role and reaches the client through role.Player.

The main edge case is an offline role. Player can be null, so I use the null-conditional and the notice is silently dropped rather than throwing. Call sites in the payment and activity code probably still need wiring. That needs a look, as does whether the client reads the "fake" key.

A test should pin down three things. An online role gets exactly one entry with the given type, value and fake flag. The defaults come out as 0 and false when omitted. An offline role causes no exception.